The boot tests check that a fresh start brings every manager up and loads the next scene. Nothing covers the global save, which holds gems, crowns, tutorial progress, language, daily dates and adventure states. I want a test that writes a populated global save through SaveManager on the booted scene and reads it back. It should also check that the live game state picks the values up: the player's currencies, the tutorial step, the adventure progress and the current language. A broken field would then show up here rather than in a player's lost progress.

BootTests stands up the boot scene's objects the way UnityPlayer.BuildBootScene does. Those are StartScene, the persistent managers and the data managers, on a fresh data folder, and the tests step the engine loop while collecting exceptions in m_exceptions. The existing test follows a new player through boot and checks things like the default of 5 LeaderSlots and a null CurrentRunSave. It never exercises SaveManager's global save path. That path probably does more than write a file, since saving the global state should also push values into PlayerGameplay and the translation system.

The plan is one new fact in the same class. It steps the loop once, so the objects are awake but not started. It then builds a GlobalSave with distinct, non-default values: Gems 120, Crowns 7, TutorialStep 3, Language "FR", an empty Daily date, concrete StarterPackEnd and DailyHeroEnd dates, and one AdventureState at LevelIndex 2. It calls SaveManager.Instance.SaveGlobal and asserts that LoadGlobal returns an equal message. Protobuf-style equality should compare every field, including the nested dates and the repeated adventures, so one assert covers serialization. I use non-default values on purpose, because a zero or empty field would round-trip even if it were silently dropped.

Equality alone does not prove the game applied the save, so I also check the observers. PlayerGameplay's Gems, cast to int because its type may not be int, and its Crowns, TutorialStep and AdventuresStates[0].LevelIndex should match. TranslationBase.Instance.current.Langage should be "FR". The test ends by asserting m_exceptions is empty, like the other boot test. The file needs the com.pelnerix.dts namespace for GlobalSave. The class summary should mention the global save as well.